When loading the active control units fails during a refresh, the error goes unnoticed by the user and the refresh button stays disabled for good. The user should see why the load failed and still be able to try the refresh again.

Refresh is async void because it is started from the constructor and from the F5 command. It sets _isRefreshing, awaits LoadActiveControllers, then clears the flag and tells the command buttons to re-check whether they can run. If the load throws, the exception skips the flag reset and the re-check. It then escapes to the dispatcher, so the refresh button stays disabled. Nobody awaits this method, so the failure has to be handled inside it. Letting it propagate to a caller is not possible here.

I wrap the await in a try/catch and show the exception message in a MessageBox with a Czech caption, which fits the other dialogs in the project. Because the catch handles the exception, execution continues to the flag reset and the command re-check, so no finally is needed. A test should make LoadActiveControllers throw and check two things: that the message is shown, and that _isRefreshing ends up false so the refresh command can run again.